The toolbar buttons of a tab (the "ЕЩЕ" and "ЗАГРУЗИТЬ" buttons among them) and the number box share a font that is created while the toolbar is laid out for the form's font size. After that call they misbehave when they draw or measure text. These controls need to keep showing the scaled font reliably for as long as the tab exists.

The layout code sizes the spacers (ОтбивкаПослеПодтверждения, ОтбивкаПослеЗаготовок, ОтбивкаПередОчагами) from h. It then builds a Font from toolStrip1's family and style at this.Font.Size and assigns it to КнопкаЕЩЕ, КнопкаЗАГРУЗИТЬ and the other controls. The font assignments run inside a using block, so the Font is disposed as soon as the block ends. Assigning a Font to a control does not copy it. The controls keep a reference to the disposed object, and later painting or measuring goes through that dead object.

The fix is to stop disposing the font. I make it a plain local and leave the braces as an ordinary scope, so the assignments inside stay untouched. A comment will say the font stays alive on purpose. A new Font leaks on each re-layout if the method runs more than once, probably when the tab's font changes. That costs less than a broken toolbar. Releasing the previous font would be a further step, and only after checking that nothing else still holds it. A test should lay out a tab, then repaint and measure its toolbar buttons and number box with no exception, and the font they show should still be usable.